The configuration window's side navigation lists only Configuration and Knowledge Base. The MCP screens (agent management, server list and marketplace) have no entry there, so users can't reach them from configuration. They should appear as navigation entries alongside the existing ones, each with its own icon.

ConfigurationMainViewModel builds a static list of navigation items. Each item has a Name, a ViewModelType and an IconStyleKey. Right now the list holds only ConfigInfoViewModel and KnowledgebaseViewModel. The MCP work is landing in parallel: export writes mcp_agent.json, and import applies pending agents through ApplyPendingAsync. That means agents and servers now matter to the user, yet the configuration window gives no way to open AgentManagementViewModel, MCPServerListViewModel or MCPMarketplaceViewModel. The simplest fit is three more entries in the same list, in the same shape, after Knowledge Base, named "MCP Agents", "MCP Servers" and "MCP Marketplace".

The view model types probably get resolved through _services when a user selects an entry. So I need to check that all three are registered in the DI container and have DataTemplates mapping them to views. The icon keys Icon.MCPAgents, Icon.MCPServers and Icon.MCPMarketplace must exist as styles, or the lookup will probably fail at runtime. A test should pin down that the list has five entries in this order and that every ViewModelType resolves from the service provider.